When a player tries to upgrade storage, or buy a worker, before reaching the required level, the "need level" popup does not name the level needed. The popup should say exactly which level unlocks the action, such as "Need Level 2 To Unlock". A bought worker should also show as purchased.

Both StoragePanelViewModel's upgrade failure path and BuildElementViewModel's buy failure path call HUDViewModel.ActionFailReasonHandle with a hard-coded 0 where the unlock level belongs. So the level-gate message can't name the real level, and the old worker test only checked that the text starts with "Need Level". The fix is to pass the real level: for storage, the UnlockLevel from UserDataService.GetUpgradeStructureStatusObject(UserStructureObject); for workers, CharacterStatusObject.UnlockLevel. Separately, when the service creates the user character on purchase, it should set characterStatusObject.Purchased to true so the build list reflects ownership.

The storage upgrade test currently cheats the level up to 2 before opening the panel. I'll move the cheat after an upgrade attempt, so the test first checks that the popup reads exactly "Need Level 2 To Unlock". Then it levels up and goes on with the existing hammer purchase and retry flow. The worker test should check the same exact text and also assert that Sam shows as Purchased.